Report output forms still pass right alignment to TextField using the all-caps HorizontalAlign.RIGHT member. The runtime's alignment enum now uses PascalCase member names, so these forms need to use the current name to keep building and keep right-aligning their numeric fields.

This Generate method writes five fields from record.Data, an object array of strings. The first two fields, at columns 0 and 8 with width 7, pass TextOutputForm.HorizontalAlign.RIGHT. The others use the default alignment. The enum member is now spelled in PascalCase, Right, so the old reference needs updating. I only rename the member reference. Positions, widths, casts and which fields are right-aligned all stay as they are, so the generated text should not change.

The same rename has to happen in every form that right-aligns a field. That includes forms that write the fully qualified KMPRuntime.Report or K.Report name rather than the short TextOutputForm one. I still need to search the project for any remaining HorizontalAlign.RIGHT, and probably for LEFT or CENTER too, in case the enum's other members were renamed the same way. A test should check that a short value in the 7-column fields at columns 0 and 8 is still padded on the left.